The MVC test classes each carry their own copy of the same test configuration: a method with functions that have a name, a description and links, a Functions facet with a grid, the grid's columns, and the API names. XlsTests duplicates that whole block, and so does MvcJobTests. The other MVC test classes probably do too, in part or in full. When the fixture changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The setup should live in one place that each test class uses, while each test keeps the storage it gets today.

Today XlsTests keeps four string constants: METHOD, RULE_SET, VIEWS and STRINGS. Its storage setup creates a file storage for "functions.symx" with noBackup and makes a DotNetFrameworkXmlSerializer. It then deserializes each constant and stores it: the Method as IMethod, then the RuleSet, the Views, and the Strings under the invariant culture's two-letter language name. MvcJobTests has the same four constants word for word and probably does the same setup in its constructor. A third test class defines its own METHOD and a richer RULE_SET with a filter set, yet it duplicates the same VIEWS.

The cause is plain copy-and-paste between test classes that all need the same small functional model. Nothing in the tests needs their own copy, so the duplication brings only upkeep cost.

I am moving the shared fixture into a new internal static class, MvcTestHost. It holds the constants as internal consts and has a Configure(storage) method that writes them into a given storage. XlsTests keeps creating its own file storage in its own temp folder and then calls MvcTestHost.Configure(storage), so the storage lifecycle and Dispose logic stay where they are. I am not making MvcTestHost create the storage. Each test class owns its folder and its _storage field, and Configure only fills in configuration. The constants are internal rather than private so that a class with a variant can reuse the parts that match. The class with the filtered rule set drops its own VIEWS and imports MvcTestHost with using static, while keeping its own METHOD, RULE_SET and STRINGS.

The risk is behavioural drift. Configure has to store exactly what XlsTests stored before: the Method under IMethod, the RuleSet, the Views, and the Strings under CultureInfo.InvariantCulture.TwoLetterISOLanguageName. If the key or the generic type argument differs, lookups fail quietly and the Excel export has no columns or API names. The XML text has to match the removed constants exactly, namespaces included, because the MXML namespace differs from the vendor and symbioworld ones. After the move, XlsTests may have unused usings for the serializer, Globalization and configuration types. These are harmless, but worth checking.

Other test classes change with this one. MvcJobTests drops its constants and uses the host. The class with the filter set keeps its own rule set, but its inline configuration code probably needs rework, because it can no longer read a VIEWS constant of its own. MvcTestHost also seems to be meant as the place for shared users, tenant context and a fake HTTP request, so the other MVC tests may move more setup into it. I need to check that they still configure what they need.

For testing, nothing new has to be asserted. The existing XlsTests cases, the facet export to xlsx read back and the plain Excel import, have to pass unchanged. That shows the shared Configure produces the same method, rules, views and strings, so the same columns and API names "name", "description" and "grid" appear in the export.